Main's toolbar has a Download button and a ticker combo box, but neither does anything yet. Clicking Download should open the download dialog so a new ticker can be fetched. Choosing a ticker from the combo should make it the current ticker and remember it as the last ticker used.

Main already wires up its other toolbar buttons with handlers that wrap their work in Try/Catch and call ReportError. TSbtnDownload and TScboTickers have no handlers, though. The DownloadForm now does the fetching itself: it validates the symbol, downloads, and writes the History and Tickers rows. So the button only needs to show it modally with ShowDialog(Me) inside a Using block, so the form is disposed afterwards. I keep the same error-reporting pattern as the other handlers.

For the combo, I return early when SelectedIndex is below 0, because clearing or refilling the items can raise the event with nothing selected. Otherwise I find the selected Desc in TickersBindingSource and move Position to it. Then I call UpdateTicker, store the index in ChartSetting.LastTicker and write it into the current Settings row. A test should check that after a download the combo shows the new ticker's Desc, curTicker.Symbol matches, and the saved LastTicker is 0.